Panel layout in `SceneMain` does not update when it should. Each layout step works out a target size or position, but the value is only written back when the rect already matches it. A rect that is out of place stays out of place, and the same happens across the other `SceneMain` partial files. `BuildStatusString` also drops one of its computed values, because two results go into the same slot of the parts array, and its closing ")" ends up at the very end. Layout should move to its computed targets, and the status string should include every value it computes.

Every layout update follows the same pattern. The code computes x and y, calls `IsExactVector2` or `IsPanelPositionDefault` with the rect's current `sizeDelta` or `anchoredPosition`, and assigns a new `Vector2(x, y)` inside the if. Both helpers are probably equality checks, with `IsPanelPositionDefault` perhaps allowing some tolerance; I still need to confirm that. Read that way, every guard is inverted. The assignment runs only when the rect already holds the target, which does nothing, and it is skipped exactly when a change is needed. This affects `rectDisplayerRear` and `RangeRect` sizes, `RateBypassRect`'s position and `PlayPanel`'s size here, and many rects in the other partials. The fix is to negate each guard.

I am keeping the guards rather than assigning unconditionally, because they are probably there to avoid rewriting an unchanged rect every frame and triggering needless layout rebuilds. One guard compares `PlayPanel.sizeDelta` against values taken from `ControlsRect.sizeDelta`. After the negation, `PlayPanel` simply follows `ControlsRect`, which looks intended.

In `BuildStatusString`, slot 4 is assigned twice, so the `/USER`-formatted value is overwritten, and slots 2 and 3 stay null. I am moving the first value into slot 2 and ")" into slot 3, which leaves slots 5 and 6 unused. `string.Concat` treats a null element as empty, so those empty slots are harmless. I will update the comment to match. The output order changes: ")" now falls between the second and third values instead of at the end. The format strings themselves are unclear to me, and I am leaving them as they are.

Tests should pin down four things. A rect whose size differs from its target gets updated. A rect that already matches is left alone. `PlayPanel` tracks `ControlsRect`. The status string contains all three computed segments in order.